The variant clipping code no longer builds against the rest of the project. Its log calls use a message-type enum from the project's own enums, which the logger extension and the message events no longer use; those now take ArcGIS's MessageType. Its calls that create the output template and repair multipart features also pass named options the helpers probably no longer accept. Clipping must compile again and behave as before: same info messages, the template created before datasets are appended, and each clipped multipart feature kept as one output feature.

The clip routine logs progress at several points: when it starts a variant, for each polygon when there are multiple clip polygons, and a "Clipped:" summary when outputClips is not empty. Each of these calls passes Enums.MessageType.Info. The logger extension Message now takes ArcGIS.Desktop.Internal.Framework.Controls.MessageType, and MessageEventArgs carries that same type. The project's enums now hold SurfaceType, ValidationResultType, RoosterResult, BaswaqType and SfType, so the old reference probably does not resolve, or at least does not match the parameter type.

I write the ArcGIS type fully qualified at each call rather than adding a using directive. This file already imports project namespaces, and a bare MessageType could clash with another type of that name, so the full name removes any ambiguity. I could also drop the argument, because Message now defaults to Info, but these are deliberate info messages and naming the level keeps that visible. The one call that already passes no type, "Failed to clip, could not create template", keeps relying on the default.

The other two calls need the same check. DirectoryLogic.CreateTemplate is called with splitContext: true and createTempFeatureClasses: false. GeoProcessor.MultipartToSinglepartRepair is called with explode: false. I call both with only their positional arguments, because those option parameters probably no longer exist. I still need to confirm in the helpers that their current behaviour matches the old intent. CreateTemplate must create the empty target feature classes, because ClipDataset appends into them with NO_TEST and so depends on the template having the same fields as the source. It must also not leave extra temporary feature classes behind. MultipartToSinglepartRepair must not explode parts, since the comment promises that one clipped multipart becomes one output singlepart. If a helper now explodes by default, this change alone would quietly alter the output.

A test should clip a variant that has several named clip polygons and check three things. The info messages should be emitted with the ArcGIS Info type. The template feature classes should exist before the dataset loop runs. A clipped polygon or polyline with several parts should give the same number of output features as input multiparts. An empty clip polygon should still stop the clip early, as before.